The manual sync tests only ever drive one program instance against one database. Nothing checks that rows queued at one branch really arrive at another through the manual buttons. That covers Generate and Upload at one branch followed by Download and Patch at the other, and Send followed by Receive when the simpler manual mode is on. I want an end-to-end test with two real branches and a file server between them. It should check that the queued rows leave the sender's sync queue, arrive intact at the receiver, and that the row's status cells read correctly after each press.

Today the tests in ManualSyncTests run a single MainForm in the test's own AppDomain, on the one database from TestEnvironment.Database. The tick helper reaches the private DatabaseViewList of a FileBasedSyncControl through reflection and checks table boxes. Because the settings and the local database are statics of the program, a second branch cannot live in the same domain, so moving data from one branch to another cannot be exercised here.

To get two branches, I start each one in its own AppDomain. Its ApplicationBase is a folder holding copies of the test output's dll, exe and config files plus its own Settings.xml. A MarshalByRefObject class constructs MainForm there, runs RunCheckers, calls Start, and exposes a Press method that the test calls across the domain boundary. One catch comes first. Db is a static readonly field initialised from TestEnvironment.Database, and loading this class in a branch domain would run that initialiser and set up the test database there. Turning Db into an expression-bodied property defers that work to the moment of use, which only happens in the test's own domain. The nested class also needs the row views of a control, not only ticking, so I split the reflection lookup out of tick into a small views helper that both can use.

The harness picks a free port by briefly opening a TcpListener on port 0 on loopback. It wipes a temp root folder and starts the FileServer stub under that root. Then it creates branches 10 and 11, each with its own database (Db plus a branch suffix), SyncMode 1, the ManualSyncMode under test, a DataDirectory in its folder, and the server's 127.0.0.1 address with the chosen port. Two purchasereceivehead rows with their details go into branch 10's database, with sync entries queued for branch 11. The finally block unloads every domain and stops the server, so a failed start still cleans up. Closing the listener before the server reuses the port leaves a small race, but it is acceptable in a test.

Press shows the form inside Dialogs.Answer and answers every dialog with No, except the MainForm and the ProgressForm. It clicks the named buttons in order, found through the existing field helper. After each click it records the row's Fetcher, Uploader, Downloader and Patcher status joined by pipes. Reading the row views directly gives me what Refresh put in the grid, without scraping cells.

The assertions are as follows. After pressing at 10, the sync table in branch 10 is empty. After pressing at 11, branch 11 holds both heads, with wid, branchid and receivedate, and both details with their quantities. These values are compared through TestEnvironment.Sql's tab- and newline-separated output. For the four-button mode, the status checks are these. After Generate, only the upload cell holds a size in bytes. After Upload, all cells are empty. After Download, only the patch cell shows a size. After Patch, all are empty again. These checks use regexes wherever a byte count appears, since the exact size is not worth pinning. The Send/Receive test checks only the data arriving, because the status cells there are less meaningful.

Edge cases I keep in mind: a leftover root folder from a previous run, which I delete; file copies that exclude pdbs; and the config file, which must be named for the test assembly so that each domain reads it. Whether CreateDatabase and WriteSettings already take these arguments, and whether the FileServer stub has this constructor, still needs a look across the project.